The Salary Revision screen does not behave like a working document yet. In the revised-salary grid, editing a cell triggers nothing, and clicking a cell does nothing either. Slab components such as Basic cannot have their revised values entered, because the popup for typing them never opens. The revision grids also show no icons, so slab and formula columns cannot be told apart. The screen should open from the Salary Revision browser as a new document, accept revised basics (including slab components), and save them as a pending revision.

Right now gridView5, the revised-salary grid, only hooks RowCellStyle. No handler reacts to a value being changed or a cell being clicked. So a revised amount typed into a plain component never feeds into any recalculation, and a slab component like Basic has no way to open the popup where its per-slab values are typed. The three revision views, gridView4, gridView5 and gridView6, also have no Images collection. Any column header or cell that wants to mark a component as a service, a function/formula or a choice has nothing to draw from. I am wiring gridView5.CellValueChanged and gridView5.RowCellClick to new handlers in the form's code. The click handler probably checks for a double click on a slab column and opens PopUpValues, which is what the test waits for. For the icons I am adding imageCollection2 with three keys, "Service Manager.png", "funct.png" and "view_choose.png", and assigning it to all three views.

The image stream is read through a ComponentResourceManager typed on Payroll.SalaryProjectedTax.ProjectedSalaryTax instead of this form's own resources. That only works if that form's resources really contain "imageCollection2.ImageStream" with those three images in that order, and I still need to check this before relying on it. Moving the stream into this form's own resources would be cleaner, but that is a separate step.

The layout items for the toolbar and the template combo are currently crossed. layoutControlItem3 holds r3FromLevelToolBar1 and layoutControlItem10 holds TemplateName. I am swapping them so the item names match what the rest of the form expects; the positions and sizes stay the same.

The browser also has to open iReckSalaryIncrementLatest with the document context for DocId 30000085. The test should start from NewBrowser and call NewDocument, then pick the first template and check that gridView5 has two rows. After that it should double-click Basic for employee 1001, type the revised value in the popup, and save. A second save must be refused while the first revision is pending, and reopening the revision must show the revised basic.